The skill and spawner scripts use misspelled or meaningless method names, for example SetSetGrade, WeibaAttackking and WeibaAttackking1 in the tail-attack skill. They also name the same idea differently in each class. This makes the code hard to read and search, and easy to get wrong. Rename these methods to clear, correctly spelled names that describe what each one does, and use one name for the level-update step across the skills. Gameplay must not change.

In WeibaAttack, Start and the level-up path both call SetSetGrade. The doubled prefix reads like a typo. That method starts two coroutines. WeibaAttackking runs the repeated hits, guarded by runing. WeibaAttackking1 runs the larger burst from level 4 on, guarded by runing1. The names say nothing about which one is the steady damage-over-time and which is the single big hit. The trailing "1" is especially opaque. Other skills have the same problem, with SetGpgrade in GunAttack and YuanAttackking. I want every skill's level-update routine to be called SetGrade, so they read alike. The two coroutines here become DotAttacking and BigAttacking, in line with Shooting, Generating and Freezing elsewhere.

This is purely a rename. The conditions (currentLevel > 3 && !runing1, the level bounds check) and the coroutine bodies stay as they are. I keep the runing/runing1 flags untouched to limit the scope. Because StartCoroutine is called with the IEnumerator directly and not with a string name, the compiler will catch any missed call site. Still, I should search for string-based StartCoroutine/StopCoroutine calls or SendMessage uses of the old names. I should also check whether PlaySkill declares any of these as virtual or abstract, since renaming there would need to match. There is no new behaviour to test. Confirming that the project builds and that the skill still levels up and fires both attacks is enough.